The sound codec code repeats the wire format's numbers as bare literals: 960 samples per channel, the 1275-byte packet limit, 48000 Hz, two channels, and the 32-byte ticket length. If one of these shifts, some copies get missed and encoder, decoder and tickets stop agreeing. Each value should be defined once and read from there everywhere.

Right now SoundEncoder rejects a packet buffer shorter than 1275 and passes 960 to Concentus as the per-channel frame size. SoundDecoder decodes with 960 and treats any sample count below zero or above 960 as nothing decoded. OpusManaged builds both codecs with 48000 and 2. SoundTickets draws 32 random bytes and refuses to redeem a ticket of any other length. These are all facts about one wire format, but they are scattered as independent literals, so nothing ties them together. I'll move them into a single static holder, SoundWire, with FrameSamples, MaxPacketBytes, SampleRate, Channels and TicketBytes, and reference those names at every site. I'm not giving each class its own private const, because the whole point is that the encoder, decoder and ticket code share one definition.

Behaviour must not change, so the values stay exactly as they are. The encoder's exception message still says "1275 bytes" as a literal. I'll leave it as is for now, knowing it could drift from the constant. The decoder comment about 480 decoded samples also depends on the frame size. Tests should check that a 1275-byte buffer is accepted and a 1274-byte one is rejected, that encode followed by decode round-trips a full frame, and that a 31- or 33-byte ticket fails to redeem.